The castle layout no longer builds against the current drawing and staging helpers. Its named arguments to the round-tower painter, the shadow-cast settings and the tree-placing helper use parameter names those helpers no longer accept, and it imports a geometry namespace it probably no longer needs. It should compile again and render the castle, road, trees and village as before for a given seed.

The castle layout calls Castles.RoundTower with groundLight: top, builds its structure prop with new ShadowCast(.16, Outline: .04), and calls KingdomScenery.PlaceTrees twice with left: true and left: false. It also imports GarvoRix.Core.Geometry. The compiler rejects named arguments that no longer match a parameter, so these calls are what break. I could switch to positional arguments, but named arguments keep the bare booleans and small numbers readable. So I keep the same values and use the current names: windowsAbove: top for the side towers, Deepest: .04 for the shadow cast, and behind: true and behind: false for the trees. I drop the geometry import because nothing here seems to need it. The other layouts and detail files need the same kind of fix, such as the Stage constructor arguments, the weather and time-of-day enums, the Neon helpers and more unused imports.

One thing needs checking. A rename from left to behind may change what the flag means, not just what it is called. The call order stays the same, so the same true and false values reach the helper, but I should confirm that "behind" still places the two tree groups where the old flag did. The same goes for windowsAbove taking the top value. A test should show that the project compiles and that a castle scene with a fixed seed renders exactly as before, with trees still on both sides of the road.